A `drag` command from the script or console always finishes in a single step. It cannot hold a control such as a virtual stick over time, so continuous input cannot be simulated. Let `drag NAME DX DY` take an optional duration in seconds, and list it in the usage text.

Right now the command dispatcher splits the `drag` argument on spaces. It reads only `d[0]` and `d[1]` as the delta and calls `EngineHost.Drag` with the object and a `Vector2`. A third token is ignored. The engine side is gaining a duration parameter on `Drag`, so the command layer needs a way to pass it through. The test now drags `UIStick` for one second and then calls `Walk` partway through. The point is that a long-held drag should behave like a held stick, and a second drag should take over without the first one's end stopping movement.

I am making the duration an optional trailing token (`d.Length > 2 ? Num(d[2]) : 0f`) instead of adding a new command name. That keeps existing scripts working, and zero presumably keeps the old instant behaviour. That assumption about 0 depends on how `EngineHost.Drag` reads its third argument, which I still need to check. The fallback usage line should show `[SECONDS]` so people can find the option. A test should pin down two things: a drag with no duration behaves as before, and a timed drag keeps input applied across `Wait` calls.